The handler that lists the issue categories a user has used still calls the old repository lookup by its former name. That lookup is being renamed in the issue repository, so the handler must follow it and keep returning the same categories for the author, within the caller's access levels and the category limit. It also carries stale usings.

Today the handler gets the issue-category access levels from conditionalGroupService, then passes them, along with request.AuthorId and request.LimitNumberOfCategories, to context.IssueRepository.GetIssueCategoriesUsedbyUserAsync. It wraps the Data of the result in a DataAccessResult of IssueCategoryDto and sets the total count to 0. The issue repository is being reworked, and the lookup is probably going to be exposed as GetNonEmptyCategoriesAsync. I want the handler to call that method with the same three arguments and keep everything around the call as it is. I still need to check that the repository method takes the same parameters and returns the same DTO shape. I would rather not add a forwarding alias under the old name, because that would leave two names for one query.

While I'm in the file, I'm dropping the usings for DataAccess.Entities.Common, HelpDesk and Reports, which look unused. A build will tell me if anything still needs them. Any other callers of the old name also need a check. A test should pin down three things: the handler returns the author's categories, it respects the limit and the access levels, and the total count stays at 0.